Operators on MatrixParallel and VectorParallel break when another thread constructs matrices or vectors of the same element and algebra types at the same time. Running on one thread should not disturb an operation in progress on another, so concurrent use is reliable.

Today `threads` is a plain static `Thread[]`, so one array is shared by every instance with the same T and C across all threads. The numberOfThreads setter replaces that array with a new one of the new length. The vector `+` sets `result.numberOfThreads` and relies on that to keep its later indexing in range. If another thread creates an `M` or `V` in between, probably through a constructor that goes through the setter, it swaps in an array of a different length. The running operator then indexes the wrong array. Locking around every operator would serialize unrelated work. Turning the array into an instance field would change the documented sharing design.

So I mark the field `[System.ThreadStatic]`. Each calling thread gets its own shared array and the setter semantics stay as they are. One edge case: a ThreadStatic field starts as null on every new thread. Reads on a fresh thread need a look to confirm they only happen after the setter has run there. The doc comments on both classes, and the comment in the vector operator, should now say "per calling thread". The test sets a matrix and a vector to 8 threads. It adds them 100 times while a second thread constructs `new M(2, 2)` and `new V(3)` in a loop. It checks the results' `Rows` and `Size` each time, then stops and joins the other thread.